The polling service that pulls patients from Altatec has several faults that make runs wrong or lossy. The appointment setting is fetched before the practice code is known. A full extraction spanning several pages keeps asking for the same first page. If any patient fails to load, the run is still recorded as successful, so that patient's changes are skipped for good. A failed run leaves the Altatec session open. Demographic-only duplicates get marked as medical. Each run should use the right practice, page through every patient, count as successful only when every patient loads, and close its session on failure.

Right now `DoWork` calls `WebServiceAccess.GetAppointmentRequirements(practice)` at the very top of the try block. `practice` is only assigned a few lines later from `GetPracticeCode(orgDetails)`, so the appointment lookup uses whatever value `practice` held before this run, not the one just read from the organisation details. The fix is to make that call right after the practice is resolved and logged. I keep the comment about the sign meaning months back either way, since that part is still true.

The paged full extraction has a more serious fault. `patientSequenceToFrom` starts at 0 and never changes inside the `while (extractMore == 3)` loop. While Altatec keeps returning status 3, every request is for the same starting point, so the same page comes back each time and the loop probably never ends. After parsing a page that reports 3, I set the start to the `PatientNumber` of the last entry in `extractedPatients`. This depends on `ParseXml` adding new patients at the end, which it does for a DBID it has not seen before. If a status-3 page somehow leaves the list empty, `Last()` throws. That lands in the outer catch, which already skips `LogSuccessfulRun`, so the next run retries the full extraction. I extend the loop comment to say where the next page starts.

The per-patient try/catch logs the error and moves on, and then `LogSuccessfulRun(practice, startedWorkAt)` runs anyway. The next run asks only for patients changed since that date, so a patient whose record failed to load is silently dropped until it changes again. I could rethrow from the inner catch, but then one bad record would stop every later patient in the run. Instead I track an `allPatientsLoaded` flag, clear it in the inner catch, and record the successful run only when the flag is still true. `TimerInterval` still refreshes in both cases. The other patients still get processed, and the old last-run date stays, so the next run picks up the failed one again. The comments on the inner catch and on the final block need to say this.

In the outer catch, a failed run only logs the message, so the Altatec session is left as it was. I call `m_altatecAccess.Logout()` there so the next tick starts clean. I still need to check that `Logout` is harmless when the failure happened before any login took effect, for example when `GetOrganisationDetails` itself throws. If `Logout` throws, the exception leaves `DoWork` before `base.DoWork()`. The base service is changing to call `WorkComplete` when `DoWork` throws, so the timer keeps ticking even then.

`ParseXml` also has a wrong rule for duplicates. A repeated DBID is always forced to `PatientType.MEDICAL`, even when both copies come from the demographic list. The stored type should take the `patType` of the list being parsed, so a patient becomes MEDICAL only when it shows up again in a medical list. The doc comment must be updated to match.

Tests should pin down the run-recording rule. An access stub that returns a practice and one patient whose `GetMedicalRecord` throws should go through at least two runs while `GetLastSuccessfulRunDate` for that practice stays `DateTime.MinValue`. The existing stub that throws from `GetOrganisationDetails` should keep showing that runs continue after a total failure. Coverage for paging, where a stub returns status 3 and then a final page and the second call starts at the last DBID, would also be worth adding.